The level meter component draws the wrong fill whenever MinValue is not zero. It offsets by adding MinValue to Value instead of measuring from it. Both the diode display and the solid fill should show where Value sits between MinValue and MaxValue, so meters with negative or shifted ranges read correctly.

Both rendering paths turn Value into a fraction of the range by scaling MinValue + Value by 1 / (MaxValue - MinValue). The diode count is that fraction times m_diods_length, and the fill uses 100 in place of 1 to get a percent. With MinValue at 0 this is right, which is why the comment examples hold. For any other minimum it is wrong. With a range of -50 to 50, a Value of -50 should light nothing but yields -100 percent, and a Value of 50 should fill the meter but yields 0. The fix is to measure the distance from the minimum, Value - MinValue, in both places so the two displays stay consistent.

The clamp to the last diode index stays as it is. The fill percent is still unclamped, as its comment says. A test should use a nonzero MinValue and pin down that Value equal to MinValue gives zero diodes and zero percent, and that the midpoint gives half.